Simple options whose key contains characters that are not valid in an XML tag do not survive a save and reload. The export writes each key in a cleansed form. GetString, SetString, DeleteFromSimpleOptions and ContainsSimpleOption all use the raw key, so after an import the value can no longer be found under the name the caller used. Setting, reading, deleting and checking such an option should work under the caller's original key, both before and after a round trip.

Today the in-memory _simpleOptions dictionary is keyed by whatever string the caller passes. Only the export loop runs each key through CleanseXmlTag before writing it out. Its comment even admits that a key changed by cleansing reads back under its cleansed name. After an import the dictionary therefore holds the cleansed key, and a later GetString with the original key falls through to the default. One fix is to cleanse on import and keep a map back to the original names, but the XML only stores the cleansed form, so the original cannot be recovered. The simpler route is to keep the dictionary cleansed at all times. GetString, SetString, DeleteFromSimpleOptions and ContainsSimpleOption each cleanse the key first. GetBool and the other typed getters go through GetString, so they follow along, and the export comment needs rewording to match.

One edge case: two different raw keys that cleanse to the same tag now share one slot. That was already true after a round trip, but it now also happens within a session. CleanseXmlTag is probably deterministic and idempotent, so cleansing an already-clean key is harmless. Other code that touches _simpleOptions directly still needs a look. A test should set a value under a key with illegal tag characters, export, re-import and read it back under the same raw key. It should also check that ContainsSimpleOption and DeleteFromSimpleOptions find that key.